The ActivateEffect method in RemoveIntrinsic is hard to read. It tracks whether any intrinsic was actually removed in a variable called flag, and each intrinsic branch copies that into a throwaway local named num, num2 and so on up to num11. Someone reading it can't easily tell what the boolean means, or that all eleven blocks do the same thing. I'd like the names to say what they track, so the method can be reviewed and maintained with confidence. Behaviour must not change: the same intrinsics are cleared and the same feedback is given.

ActivateEffect checks each enabled intrinsic switch on the component: sickness, blindness, hallucination, confusion, paralysis, sleep, petrification, invisibility, seeInvisible, speed and levitation. For each enabled one it records whether the target had that intrinsic on, then clears it with Set(false, input.item). Lycanthropy is handled separately. If the target has a lycanthropy type, it sets the boolean to true and calls SetLycanthropy(null). At the end, if the target is still alive, the boolean decides what happens next, with a branch on whether the target is Player.creature. So the boolean means "did this effect actually remove anything", but it is named flag, and each block's temporary is named num through num11.

The fix is renaming only. I'll call the accumulator anyRemoved and the per-block temporary anyRemovedNow. Each temporary is declared inside its own if block, so the same name can be reused in every block without a scope conflict. C# would reject reusing the name only if the scopes overlapped, and these are sibling blocks. The logic inside each block stays exactly the same: start the temporary at the accumulator, overwrite it with the intrinsic's On() only when the accumulator is still false, assign it back, then clear the intrinsic. This keeps the short-circuit order. Once something has been found removed, later On() calls are skipped, although every enabled intrinsic is still cleared.

The block's shape suggests an alternative: collapse it to anyRemoved = anyRemoved || target.X.On(), or fold all eleven into a loop over some collection of intrinsic fields. Both are tempting, but both go beyond a rename. A loop needs a way to pair each bool switch with its intrinsic object, which means touching the component's fields or the creature's API, and I haven't checked how those types are declared. The || form is equivalent, but it changes the statement structure in every block, and I'd rather the first step be a purely mechanical rename. Then there is zero risk that On() evaluation order or count changes, in case On() has side effects I haven't confirmed are absent.

On edge cases: since only identifiers change, no case behaves differently. The temporary is still declared inside each block, so no value leaks between blocks other than through the accumulator, same as now. Lycanthropy still sets the accumulator to true outright. The final alive check still reads the same boolean, now under its new name.

Only this file is part of this change, and nothing outside this method can refer to these locals, so no caller needs updating for the rename. Any subclass overriding this virtual ActivateEffect is unaffected. I still want to check whether other effect classes use similarly generic locals, so the naming stays consistent.

Tests should pin down the existing behaviour so the rename can be checked against it. With a single switch enabled and the target having that intrinsic on, the "something removed" feedback path should run. With the switch enabled but the intrinsic off, it should not. With lycanthropy enabled on a lycanthrope, the path should run and LycanthropyType() should become null afterwards. Every enabled intrinsic should end up off, whatever anyRemoved was. A dead target should skip the feedback entirely.